When no group on the other side still has health above zero, target selection in battle hands back a group that is already dead instead of reporting that there is no target. It should return no target in that case, so attacks never land on destroyed groups.

SelectAttackTarget walks the attacker's priority list for both the player-profile branch and the other branch. It stops at the first listed type whose opposing group has health above zero. When a step fails, the loop just increments ctr and moves on. attackTargetGroup probably still holds whatever that step looked up. So if every listed group is at zero health, the method returns the last one it checked rather than null, even though its comment says it finds a live group.

I clear attackTargetGroup at the end of each failed step in both branches, just before ctr++. A found group is kept because the break comes first. A null-check after the loop would also work, but resetting inside the loop keeps both branches the same. I also update the comment to say the method gives null when nothing is alive. Callers still need a look to confirm they handle a null target. A test should check that a side with all groups at zero health gives null, and that a single live group further down the list is still returned.